On the developer example invoice editor, if I open an existing invoice, add a line item, and then clear the Invoice Number and submit, the form does not reliably hold the line. Clearing a required field should always be refused with the "Invoice Number is required" message, and the stored invoice should keep its original number. It should not matter whether items were added earlier in the same editing session. Saving an invoice with no number leaves a record that cannot be identified, and the editor must not allow it.

The EditInvoice page loads an invoice by InvoiceId and fills the header fields, including Invoice Number. It has an "Add New Item" button that opens a line-item form with Description and SKU, and it submits the header through its own form. The validation path for the header probably behaves differently once an item has been added. Adding an item may rebuild or replace the model or edit context the header form is bound to, or it may trigger a save that skips DataAnnotations checks. Either way, an emptied Invoice Number can slip past the required rule. I still need to look at how the page wires the item form and the header form together before I settle on the cause.

I want to fix this at the point where validation is bypassed, not add a separate empty-string check in the save handler. The model already uses DataAnnotations (the test file already imports System.ComponentModel.DataAnnotations), and the required message is expected to come from that rule. A hand-written check would duplicate the rule and could drift from the message users see. The fix should let the header form validate against the same model instance after item changes, so the normal invalid-submit path stops the save.

The edge cases are in the order of actions. The invoice must be loaded first. An item is then added and submitted through the item form, and only after that is the number cleared and the header submitted. An item form submit should not count as a header save, and it should not reset the header's validation state. An empty string is the case that matters here. Whitespace-only values probably behave the same under the required attribute, but I won't rely on that without checking.

The test should create an invoice with number "INV-1002" through EX_InvoiceService and render EditInvoice with that id. It waits for the number to appear, adds an item with Description "Widget" and SKU "W-1", and waits until "W-1" shows in the markup. It then clears Invoice Number and submits the closest form. It should assert two things: the markup contains "Invoice Number is required", and the stored EX_Invoice record still has invoiceNumber "INV-1002". Inputs are found by their label text through an IElement helper, which needs AngleSharp.Dom.